When CO2 concentration is worked out from O2 (formula F14A or F14B), operating hours that cannot be calculated are written with a Null MODC. These are hours with no formula, an unavailable O2 MODC, or a null or zero F or Fc factor. Downstream they should read as invalid hours that need substitution, so they should carry MODC 99 while keeping a Null value. The count of such hours should follow the same rule. Separately, CO2 that comes from O2 should not also appear as a monitored CO2 value in the hourly record.

Today the loop over `.dpaUnitTime` visits each operating hour whose `.dpaIsFromO2` flag is set. It starts `value` at `TermiteDecimal.Null` and `modc` at `MODCEnum.Null`. It then looks up F14A and falls back to F14B. If there is no formula, the hour is warned under BEM-0959 and left as is. If there is a formula, a value and MODC are only produced when `IsMODCAvailable(o2DryMODC)` holds and both `fFactor` and `fcFactor` are not null or zero. Hours that are not calculated keep MODC Null, and `unchangedHourCounter` goes up when `modc = MODCEnum.Null`. A Null MODC is the wrong signal: these hours are failed calculations, not missing data, and substitution expects MODC 99.

The cleanest fix is to change the starting value of `modc` to `MODCEnum.Invalid99`. That way every path that does not set a MODC falls through as 99, and I don't have to set 99 again in the no-formula branch and again in the O2/factor branch. The counter test has to move to `Invalid99` too, or it would never fire and BEM-0960 would go silent. The two comments that describe Null value and Null MODC need updating to say MODC 99. While I'm in that condition, the flag test converts `GetValue_Decimal(ndx)` straight into a boolean, while the nearby reads take `.Value` first. I'll take `.Value` here as well, since converting the wrapper directly is probably not giving the intended decimal-to-boolean result.

One edge case: if some calculated branch can legitimately end with MODC 99, it would now also be counted. I need to check the branches between the factor test and `SetValue` to confirm that 99 only ever means "not calculated". Hours that are not operating, or not from O2, are skipped and stay untouched.

In the record-prep code, `addValue` for the CO2 monitor value should also require `Not co2Conc.IsCO2ConcFromO2Conc`, because that CO2 is reported as a derived value. Tests should cover several cases. An hour with no F14A or F14B should give a Null value, MODC 99, no formula ID, a BEM-0959 warning and one count. An hour with an unavailable O2 MODC or a zero factor should give MODC 99 and be counted. A valid hour should keep its calculated MODC and not be counted. An hour where CO2 comes from O2 should produce no monitor value.